Several level tests miss real faults. After a second teleport the level ends up bigger than it should, because growth stacks onto the size the surviving level object already has. Each teleport should add 4 cells to the configured size, no more. The Perlin noise generator also fails to produce level data when drawing is off or when width and height differ. Game over should load its scene only once and leave effects audio enabled. Each fault needs a test that pins it down.

LevelCreator grows the level in AwakeStuff by adding timesTeleported * 4 to _level_size_x and _level_size_y. The instance survives scene loads, so the growth lands on a size that already grew. After a second teleport that gives 128 + 4 + 8 rather than 136. I'll keep the sizes set on the component at Awake and compute each growth from them. In the teleporter test I'll step on a second teleporter, check that timesTeleported is 2, and check that the static size is 136. This relies on the default 128 base.

TestPerlinNoise creates noiseTex and levelData only inside the draw branch, so with draw off CalcNoise has nothing to write into. It also allocates levelData as [pixWidth, pixHeight] but indexes it [row, column], which only works when the two are equal. I'll always allocate the texture and levelData, with levelData sized [pixHeight, pixWidth]. The test builds an undrawn 64 by 32 instance, lets Start run, and calls CalcNoise. It then checks that dimension 0 is 32 and dimension 1 is 64. It also checks that levelData[0, 63] holds 1, the same value the existing test expects at [0, 0] for the drawn case. For game over, the weak check that "Loaded scene 2" merely appears becomes an exact count of one. I'll also assert that effectsAudioSource is still enabled; what makes both hold still needs a look in the game over code.